The utility helpers are hard to read and maintain. The method that builds the canonical string for request signing is misspelled as "GetOrderyStringInRequest", and its working variable carries the same typo. Local names mislead: "nowDate" holds a value read back from the registry, not the current time, and "todayfour" is midnight, not 04:00. There are also redundant conversions and stray parentheses. Clean these up so the names say what they hold and the code reads plainly, with no change to behaviour. The signed strings, error codes and date checks must stay exactly as they are now.

Nothing here is broken at runtime. The problem is readability. In the routine that decides whether the instance registration should be refreshed, the value read from `SECURITY_INSTANCE_CURRENTTIME` is stored in a local called `nowDate`, while the actual current time sits in `now`. The boundary it compares against is built with hour 0, and its own comment says AM00:00, yet it is called `todayfour`. Anyone reading `now.Hour >= 4 && todayfour > lastDate` would assume the comparison is against 04:00. I'll rename them to `storedDate` and `todayMidnight`. The condition, the early `return true` for an empty value, and the `DateTime.Parse` call stay as they are, so an unparsable stored value still throws.

The signing helper is public and static, and its name is a typo. I'll rename `GetOrderyStringInRequest` to `GetOrderedStringInRequest` and its accumulator from `orderyString` to `orderedString`. Because the method is public, every caller has to move with it. Both request paths that build a signature call it, so they need updating. So does the comment next to the instance-apply call that names the method. Anything outside the project that calls it by name would break, so that still needs a look before I treat the rename as contained.

The output of this method is effectively a wire format. The server recomputes the same string and must agree byte for byte. I'll touch only identifiers. The header order, the "Bearer " prefix, the missing '&' after the nonce, the separator before the body, the final `TrimEnd` and the `ToLower` all stay exactly as they are. I'm tempted to tidy the string concatenation into a builder or a join. I'll resist, because every edge case here depends on where the separators fall: a missing nonce, a missing body, or both. With no nonce and no body, a value such as "get&u&" must still come out as "get&u". A structural rewrite risks moving a separator. A rename can't.

The rest is small. `Convert.ToInt32(resultErrorCode)` converts an `int` to an `int`, so it goes. `ConstData.ERROR_OTHER` is probably already an `int`. It's passed straight to the `COMException(string, int)` constructor, so if it isn't, the compiler will tell me. The HRESULT values thrown don't change. In `Sign`, `akey` holds the hash output, not a key, so I'll call it `hash`. I'll also drop the redundant parentheses around `""` and around the `UrlEncode` return. The null checks and the catch block stay as they are.

Alongside this, the callers replace literal registry names, dictionary keys and URLs with the matching `ConstData` members, and they drop try/catch blocks that only rethrow. The dictionary keys are what `GetOrderedStringInRequest` looks up, so the constants used to build the dictionaries must be the same ones the method reads. Their string values must also match the old literals. That includes the "HttpMethed" spelling, which the comment says feeds into what the method produces. I'll check each constant against the literal it replaces.

A test should fix the behaviour in place. For a fixed dictionary and each `ControllerType`, the ordered string should equal a known expected value. The cases are: all headers present; nonce absent; body absent; and both absent, where the trailing '&' is trimmed. The output should also be lowercased. `Sign` should return the same URL-encoded Base64 for a known key and content. For the date check, a stored date from before today should return true at or after 04:00 and false before it, and an empty stored value should return true.